The main menu's lucky-draw red point compares the player's gold against a hard-coded 888 coins. If the draw price is changed in configuration, the hint no longer matches what a draw actually costs. The red point should follow the real configured draw price.

Right now the red point lights when IsFinishFreeLuckDrawEveryDay is below TipLuckDrawTimes and the gold coin count is strictly greater than 888. The comment above the check gives the 889-versus-888 example. The 888 is a magic number that duplicates the draw price. I'll replace it with the shared parameter MyParameter.luckDrawPrice, which is probably what the draw flow itself charges. That keeps one source of truth, and it is better than adding a new local constant that could drift just the same. The other file is getting the same kind of cleanup, moving off a bare dialogue id onto an enum.

The comparison stays strictly greater-than, so a player holding exactly the price still gets no hint. The comment's 889/888 example now only holds if the price is 888, so I should reword it in terms of the price. It is also worth checking whether "more than" or "at least" is really intended, since the draw itself may accept an exact balance. A test should set luckDrawPrice to some value and check the red point at price and at price plus one. It should also confirm that the free-draw count condition still gates it.